The permission enum behind our user, tenant, workspace and solution permission checks still uses terse upper-case, prefixed member names. They don't match the permission and role properties they feed, such as ManageUserAndGroups or ViewLicenseReport. Reading or reviewing the mapping code means translating between two naming schemes, and a mismatched pair is easy to miss. The members should be renamed to readable names that line up with those properties, and every place this service refers to them should follow. The permission bit values, and so every permission and role result, must stay exactly as they are.

This service turns a list of permission rows into flags. Each row carries a Mask and an SSID. For the user and tenant permission models, every flag is true when some row's Mask equals exactly one EnumAuthorization value cast to long. The tenant-level roles (TenantAdmin, EnterpriseLicenseAdmin, VisitorAuditor) and the per-workspace roles (CentralAppAdmin, SystemPostDesigner, DataDictionaryAdmin) compare the Mask to a sum of several enum values, and they also require the SSID to match the tenant or that workspace's key. The per-solution Creator and Reviewer flags need a single-permission mask on the solution's SSID. All of these refer to members such as EA_MANAGE_USERS_AND_GROUPS, EA_VIEW_LICENSE_REPORTS and EA_SOLUTION_DESIGNER.

The enum is being renamed so its members read like the model properties. EA_MANAGE_USERS_AND_GROUPS becomes ManageUserAndGroups and EA_VIEW_LICENSE_REPORTS becomes ViewLicenseReport. EA_MANAGE_ENTERPRISE_LICENSE becomes ManageLicense. The two solution-level members become Create and Review. Once that happens this file no longer compiles, so every reference has to move to the new name. I'm renaming in place, with no parallel set of aliases, so there is one vocabulary. The logic of each comparison stays the same: same members, same sums, same SSID conditions. Only the identifiers change.

The renaming is only safe if the numeric values do not move. The masks are stored longs compared with ==. The role checks depend on sums of distinct bit values, and the comment notes that listing a permission twice would give a different sum. I need to confirm in the enum definition that each renamed member keeps its value. I also need to check that no two new names accidentally collapse onto one member. While I'm in each sum, I'll check that I map each old term to its own new name and don't duplicate or drop one.

The one place where the name itself matters is GetUsersForPermission. It passes System.Enum.GetName of the access-teamspace member, not its value. After the rename that string becomes "AccessTeamspace" instead of "EA_ACCESS_TEAMSPACE". The repository, and whatever query or stored data it matches against, probably keys on the old string. That still needs a look, and it may need a matching change on the data side. Otherwise the method silently returns no users. Any other callers that use Enum.GetName, Enum.Parse or serialized enum names for EnumAuthorization elsewhere in the project have the same exposure.

Other code outside this file that refers to the old member names will also break at compile time and needs the same mechanical update. The compiler will find those. It will not find string-based uses in configuration, attributes or stored records, so I want to search for the old names as text too.

Tests should pin down behaviour, not names. For each single permission, a row with that mask yields exactly that flag and no other. For each role, a row whose mask equals the documented sum, on the right SSID, sets the role. The same mask on the wrong SSID, or a mask with one extra bit, does not set it. Creator and Reviewer must fire only on the exact single-permission mask for the solution's SSID. A test for the user lookup should assert the permission name string handed to the repository, so that it, and the data it matches, stay in step with the enum.